The player-data component is hard to read and maintain. Its private fields for coins, level, experience and rating have cryptic names like `Co` and `Le`. Several methods use meaningless locals such as `empty`, `num` and `@int`, or carry redundant temporaries and needless qualifiers. A network helper that posts data has the same clutter: a loop counter declared far from its loop and a repeated reset of the response string. I want these cleaned up so each name says what it holds. Nothing the game does or stores may change: the same keys, values, costs and encoded strings.

Today `UserData` keeps four private strings, `Co`, `Le`, `Xp` and `Elo`. Each holds a value passed through `StringCipher.Encrypt`, and the getters `GetCoins`, `GetLevel`, `GetXp` and `GetElo` decrypt and parse them. When a string is empty they fall back to 0, or 1 for level. The short names hide that these are cipher-text rather than plain numbers. That matters most in `AdditiveCoins`, which reads the decrypted count, adds to it and re-encrypts. I'll call them `encryptedCoins`, `encryptedLevel`, `encryptedXp` and `encryptedElo`, so that nobody is tempted to read them as numbers directly. They are private, so the rename stays inside this class, though I'll still search the project for reflection or string-based access before trusting that.

The locals have the same problem. In `GetLevelForTankInfo` a variable named `empty` ends up holding a PlayerPrefs key, so `key` fits. In `CostForGunAtLevel` the 2.8 multiplier is `num`, and `costFactor` says what it does. The rate-us getter uses `@int`, which is really a count of matches played. In the digit-to-letter encoder, `num` is the last decimal digit. Each new name describes what the value holds, not its type.

A few spots just carry noise. The `IUseMoney` setter builds `value2` only to pass it to `SetInt`, so the conditional can go inline. The decoder copies `_string` into `text` before iterating; looping over `_string` directly is the same. In `Awake`, `UnityEngine.Object.Destroy` can be written as plain `Destroy`, since a MonoBehaviour inherits it. I should confirm that `UserData` declares no `Destroy` of its own that would capture the call. In the encoder, the `u` suffixes on the divisor and the case labels are unnecessary: `number` is a `uint`, and the int constants 0 through 10 convert to it implicitly. The arithmetic and the matching stay identical, and the 'a' to 'j' mapping is untouched.

The posting helper in `DBCon` has the same issues. `i` is declared at the top of `PostData` but only drives the wait loop, so it belongs in the `for` header. `responseString` is already set to `string.Empty` when declared, so the second assignment just before the inner `try` does nothing. If `i` were read after the loop, moving it into the header would fail to compile, so the build itself checks that. The 100 iterations and 50 ms sleeps stay as they are.

I'm not changing anything observable. The PlayerPrefs keys "LifeLevelForTank", "IUseMoney" and "RATE_US_MATCH_PLAYED" stay the same, as do the threshold of 5 and the default of 1 for "RATE_US_ON_STORE". The cost factor, the 100000 fallback and the empty-string defaults are unchanged. Saved data therefore stays readable. I'm also leaving the `_c`, `_l` and `_x` parameter names alone to keep this pass small.

Since this should be behaviour-neutral, tests should pin down the current results. Coins set and then incremented through `AdditiveCoins` should come back with the right sum, and a fresh instance should report 0 coins and level 1. `CostForGunAtLevel` should return the truncated product of 2.8 and the matrix entry for each gun, and 100000 for any other gun. The `IUseMoney` setter should store 1 and 0. The rate-us property should keep returning false and counting up while the stored count plus one stays below 5. The encoder should map each digit to the same letter as before, including zero, and round-trip through the decoder.